Toolbar buttons only update their enabled and checked state when the mouse pointer enters the toolbar. Until then they can show stale state, for example looking enabled when their action is not available. The toolbar should reflect each action's current state at all times, the way menu items do when their menu opens.

Today AppToolStrip refreshes its buttons from their actions only in OnMouseEnter, through DetermineState. Any change in an action's availability, such as Print becoming possible once a sheet is selected, stays invisible until the pointer passes over the strip. Menus avoid this because they refresh when they open. I'll subscribe to Application.Idle when the handle is created and unsubscribe when it is destroyed, so the strip leaves no dangling handler. Idle fires after each burst of message processing, so the buttons catch up soon after any state change without the strip having to know which events matter. On Mono, Idle is raised for every thread's message loop, so I'll guard with InvokeRequired and only refresh on the strip's own thread.

The UI test should check the initial state with no mouse movement: Update Application and Print disabled, Help Panel checked. After a field on the sheet is selected, it should wait for Print to become enabled, since that now happens on idle and not at once.